The BLayout form code is full of throwaway locals. Message-box calls store their DialogResult in variables named result and result_error, which nothing ever reads. Several UserEvent handlers, such as diagnosticPanel_UserEvent and runPanel2_UserEvent, copy se._action into a local action only to switch on it once. These unused or single-use variables add noise and compiler warnings, and they make readers wonder whether a value matters. The wanted outcome is cleaner handlers that behave exactly as before, with no dead assignments left.

Right now the two message-display switches each show a MessageBox for type 0 and type 1. They assign the returned DialogResult to result and result_error. The buttons are OK only and nothing reads those variables afterwards, so they are dead stores that probably produce unused-variable warnings. In diagnosticPanel_UserEvent and runPanel2_UserEvent, the code copies se._action into an int action and then immediately switches on that local. Nothing in between reads or changes se, so the local is only indirection.

The fix is to call MessageBox.Show as a statement and throw away the result. The handlers will switch on se._action directly. I could instead keep the locals and use them, or suppress the warnings, but neither adds anything: the result of an OK-only dialog carries no information the code acts on. Switching on the field is just as readable. Behaviour does not change. MessageBox.Show stays modal and still blocks before the break, and the case labels and their bodies stay the same. The one thing to confirm is that no later code in those case blocks depends on result, result_error or action. Because a C# switch section shares one scope, the names result and result_error must also not be reused elsewhere in the same switch. Dropping them only removes declarations, so that is fine.

The same pattern appears in other handlers, including console_UserEvent, optionWindow_UserEvent, jobExplorer_UserEvent and the live, discovery and output panels. A boolean captured from LoadImagesIntoFilmStrip and the int cast of e.Argument in the simulator worker follow it too, so those get the same treatment for consistency. A test here is mostly a build with no new warnings, plus a check that each action still reaches the same case.